In the data access helpers, the methods that run a reader, a non-query and a scalar command each store the result in a throwaway local and then return it on the next line. The request is to return the results directly, so these thin wrappers read more cleanly and behave exactly the same.

There are three execution paths. The reader method calls cmd.ExecuteReader with CommandBehavior.CloseConnection inside a try that has a catch. The non-query and scalar methods set CommandTimeout to 10 and run ExecuteNonQuery or ExecuteScalar inside a try with a finally. Each one assigns the result to a local (dbDataReader or r) and returns it straight away. The local is never used for anything else, so it only adds noise.

I'll return each call's result directly and leave the try/catch and try/finally blocks, the timeout and the command behavior alone. Returning from inside a try still runs the finally after the value is evaluated, so cleanup order does not change. The catch still sees any exception from ExecuteReader. There is no change in behavior, so existing tests should pass unchanged. At most a test could confirm that the reader still closes its connection when disposed and that the finally cleanup still runs after a non-query or scalar call.